Opening a saved project does not give back what was saved. Suppose a project is saved in single-calculation mode with R134A, compressor TK20 and the second power supply. When it is opened again while the form shows another refrigerant, the refrigerant, compressor group, compressor, power supply or evaporating temperature can come back wrong. That happens because changing those choices resets other fields. The form and the project data should show the saved values after opening, and a plain Save straight after opening should write the same values back.

Today the open routine clears ProjectFile.locitems, reads the file and copies each code into Project. Only after that does SetData push the values into the controls. SetData sets the calculation mode, then StandardOP_check, then Power_combo. Changing the check box reads every field back from the controls. So Project.PowerSupply is probably overwritten by whatever Power_combo still shows before SetData gets to set it. The refrigerant and group combos also reset other values when they change: a new refrigerant resets the operating values, and a new group resets the compressor. If those combos change after TE and Compressor have been taken into Project, the saved TE and compressor are lost.

My fix follows the dependency order. Before copying the codes into Project, I make a first pass over the rows and select MODE, REF and COMPRESSORGROUP in their combos, so their side effects happen before the real values arrive. After all codes are read, I select Project.Compressor in Compressor_combo, since the group list now exists. In SetData I move the power supply above the check box. I prefer this to suppressing the change events, because those handlers probably do other work the form relies on.

The test pins this down. It sets the mode, R134A, TK20 and power index 1, saves, and clears with a new project. It then switches to R404A so that opening really changes the refrigerant. After Open it checks the four combo texts and the matching Project fields, including TE of -5. Finally it saves again and reads the file back with dbProjectFile_cls, checking MODE, REF, COMPRESSOR, COMPRESSORGROUP, TE, POWERSUPPLY and STDCALC.